When two in-memory copies of the same record (for example, two delivery methods of one order) each log changes and are saved, only one copy's entries survive in the record's log. All the logged changes should end up in the single stored log, so the audit history stays complete.

On save, when `_LogHolder` is not null, the code saves it with `CheckVersion` and writes its `IDLogHolder` back into the attributes through `SetAttrribute`. Each copy of a record carries the `LogHolder` it read, or created, when it was loaded. If another copy has stored a log since then, this copy saves its own holder anyway. Its entries then either collide on the version check or replace the other copy's link, so the entries from one side are lost. The order test with two delivery-method changes saved in one `SaveCollection` should therefore find two logs, not one.

Before saving, I reload the record by its `PrimaryKey` through a fresh `ISObject` and take its current `LogHolder`. If one exists, I add the pending `ObjectLog` entries to it and save that holder instead of mine. I reload only when `_LogHolder.IsInserted` is true and the key is not `INT_NULL_KEY`. A new record has nothing stored, and this probably covers the case where my holder is fresh while another copy created one meanwhile. This costs an extra load of the record and its log holder on each save that passes that check. Locking is not an option here, because the two copies live in the same session. I still need to check how an existing, non-inserted holder that loses the version race behaves.